The port settings dialog opens with both baud-rate lists empty. Users cannot pick an RS232 or RS485 rate, and the positions the caller passes in are never shown as the current choice. Pressing OK then throws, because no selection matches an item. Closing the dialog also bypasses the shared dialog base's close path. The dialog should list the standard baud rates and preselect the positions passed under "RS232" and "RS485". OK should hand the chosen positions back under "PortSetings" in that same form, and closing should go through the base.

Today OnDialogOpened is empty, so Baud232List and Baud485List never get any items. OKClick then looks up each selection with First, comparing on the item's Text against _selectValue232 and _selectValu4e85. With empty lists, First always throws. Even with items, the lookup would compare on a property that the selection is probably not bound to. Both the OK handler and the command above it close by calling RequestClose(dr) directly. The base class now seems to expose closing through RaiseRequestClose, like the other view model that now uses RaiseRequestClose(new DialogResult()), so these calls have to move over.

When the dialog opens I will fill both lists from one fixed set of rates: 9600, 19200, 38400, 57600 and 115200. Each item gets the same string for ProName and Value. I will then set SelectValue232 and SelectValue485 to the Value of the item at the caller's index, falling back to 0 when the key is missing. OK should match on Value, the property the selection is set from, so a round trip is consistent. I keep the index-based form rather than passing rate strings, because callers already send and read positions. An index outside the list will still throw when the dialog opens. The odd field name _selectValu4e85 is unclear, but I leave it alone.

A test should open the dialog with RS232=2 and RS485=4, change RS485 to index 1, and call OKClick with parameters that already contain RS232=0. It should then check three things. The result is OK and arrives through the RequestClose event. "PortSetings" holds RS232=2 and RS485=1. RS232 has a single value, which shows the existing key was replaced rather than duplicated.